In GoalNotification, the local variables that hold the QuestManager fetched from GameManager are named `gtComponent`. The name is generic and does not say what the object is, so the delayed-projects branch and the timed-goal branch are harder to read than they need to be. The locals should be renamed to say they are the quest manager, with no change in behaviour.

Two branches of the update logic each fetch the QuestManager with `GameManager.Instance.GetGtComponent<QuestManager>()` and store it in a local called `gtComponent`. The name only echoes the getter, and one of the branches also holds a `VariableTable` local called `table`. A reader then has to look back at the declaration to know that `gtComponent.DelayedProjects` and `gtComponent.Data.GetQuestTimeRemaining(this.Quest)` are quest-manager calls. I'm renaming both locals to `questManager`, the same way `table` names what it holds. I'm not pulling the lookup into a shared field or helper, because each branch fetches fresh and checks for null itself. Caching would change when the lookup happens and could keep a stale reference, and that is more than a readability fix should do.

Both locals sit in separate scopes, an if branch and an else-if branch, so reusing the same name causes no clash. Every use has to be renamed together: the null check, `DelayedProjects`, and in the timed branch the `Data != null` guard and the `GetQuestTimeRemaining` call. Logic, null guards and the `timeLeft` handling of zero and `uint.MaxValue` stay as they are. No test should change. Existing behaviour for the "Wait for text from Perry" text and the timer text should come out the same, and compiling is the main check.